Company cache loading needs to fetch every record of a table when it only has a record instance typed as the base entity, not a compile-time type. Today only the generic query works, so the cache loader cannot fill its tables without knowing each concrete class.

The API already has a parameterless generic query that builds a new T and calls Query<T>(instance, null, null). The cache loader, though, walks record types at runtime. For example, ProjectGroup and UserProfile read cached values back through Company.GetRecordFromCache. The loader holds a TorlatecBaseEntity instance and has no T to name. Reflection to close the generic method would work, but it is clumsy. The generic path already takes a sample entity, so I can pass the instance in directly with T set to TorlatecBaseEntity and the where-lists left null.

Declaring the return as TorlatecBaseEntity[] matters. The comment should say the array comes back typed as the record's own class. Whether Query<T> really builds it that way is something I still need to check, because callers may rely on it for casts. The new overload sits inside the same #if block as the generic one, so it is only available where that one is. A test should query with a base-typed instance and confirm that every record of that table comes back and that each element's runtime type matches the instance's class.